AreaDensity is a dead end today. It cannot be multiplied by an Area to get a Mass, divided by a Length to get a Density, or multiplied by a Length to get a LinearDensity. Callers have to unwrap raw doubles and rewrap them, which loses the unit safety the SI types exist to provide.

AreaDensity has an internal constructor from a base-unit double and a public constructor that takes a subunit. As far as I can tell, it defines no operators that combine it with other quantities. The related types (Mass, Volume, Density, MassRate, VolumeRate and others) are all getting "dimensional analysis operator overloads" that work directly on mValue in base SI units. AreaDensity should follow the same pattern. Since kg/m² × m² = kg, kg/m² ÷ m = kg/m³ and kg/m² × m = kg/m, each operator is just a multiply or divide of the base values, with no conversion factor.

I'll put the operators in AreaDensity, just after the internal constructor, so that they can reach mValue on both sides. I'll define Area × AreaDensity as well, because multiplication commutes and callers shouldn't need to care about operand order. I won't add the reverse of the Length forms in this type. Dividing by a zero Length gives IEEE infinity or NaN, the same as elsewhere in these types. Tests should check that 2 kg/m² × 3 m² gives 6 kg in both orders, that the Density and LinearDensity results are correct, and that values given in subunits convert correctly before the arithmetic. I still need to check that the Density and LinearDensity constructors from a double are reachable from here.